The quick links page does not build against the current shared display and navigation code. It still checks for a `ViewportSize.Small` value, but the viewport classification now calls its narrowest size `Compact`. The page also builds the subscription popup's route from the popup type, which this project cannot reference directly. The page should build again and behave as before. On narrow screens it should keep using the bottom sheet, including the iOS-specific handling. Product/plan and checkout links should still be cancelled and the subscription popup opened instead.

The page decides between its narrow-screen path and its wide path by comparing `DisplayUtility.ViewportSize` with `ViewportSize.Small`. That happens in four places: the loading-indicator handler, the iOS same-link check nested inside it, the `NavigatedToBrowser` handler, and the quick-link switch that creates a `QuickLinkBottomSheet`. The enum now names the narrowest size `Compact`, so each of these checks has to use the new member. I am renaming the member only. Each condition, and the iOS platform check combined with it, stays as it is. I still need to confirm that `Compact` covers the same width range `Small` did. If it does not, phones would drop out of the bottom-sheet path without any visible error.

The navigating handler cancels URLs containing "/products-and-plans/" and URLs that start with the library checkout address. In both cases it then navigates using `nameof(SubscriptionPopup)`. `nameof` needs the type to be in scope, and this project probably no longer references it, so the call fails to compile. I will pass the literal string "SubscriptionPopup" instead. This is the route name `nameof` already produced, so navigation stays the same, and it matches the string routes the new view models use, such as "..". The drawback is that renaming the popup or its route later would not be caught at compile time. I need to check that the route is still registered under exactly that name.

The comment saying the handler runs for cancelled navigations too stays true, because I am not touching that logic. Tests should cover three things. On a compact viewport, switching quick links opens the bottom sheet. On iOS, picking the link that is already shown hides the spinner. Both the products-and-plans URL and the checkout URL are cancelled and open the subscription popup.